The operating-activity goal screen still identifies itself by the legacy `UIType.Operating_DETAIL` value. Its back navigation and goal-item prefab therefore point at that old ID instead of the operating module they belong to. These screens should consistently use the operating module's own ID.

Right now `OperatingGoalUI.BackBgUI` returns `(int)UIType.Operating_DETAIL` as the module half of its back pair. `ManualAssembleUI` binds the `OperatingGoalItem` prefab to that same value through `SetModule`. Other operating screens such as `OperatingNewPreferential` and `OperatingMonthCardUI` already call `SteinModuleManager` with `XBModuleDefine.DefineOperating.MODULE_ID`. Sibling UIs such as `OperatingGetBackUI` and `OperatingLuckyFlopUI` use the old enum in the same place, so I'm moving them all together. Patching one screen alone would leave back navigation inconsistent.

I'm swapping the constant rather than keeping the enum as an alias, because `OperatingGoalItem` also looks the UI up with `GetOpennedUi` and closes the UI at its `ParentUIIndex` using the module ID. Every one of these call sites has to agree on a single value. `ParentUIIndex` stays as the second element. A test should open the goal UI, then check that going back and the item's close-and-call path both find it under the operating module ID.